When the server refuses a user status refresh by returning a non-zero status, the caller waiting on it must still be called back. Today that is not held in place, so a refused refresh risks leaving the way into the town (CoInitViewWait, Top's and the match's return) hung indefinitely.

The way into the town waits on HomeTownSceneWorker.RequestGetUpdateUserStatus, which sends UpdateUserStatus and is expected to invoke the supplied callback when it finishes. Callers such as CoInitViewWait, Top's and the match's return probably block until that callback runs. If the callback fired only on a successful answer, a refusal would stall them forever. Whether the current code already calls back on a non-zero status is something I still need to check. Either way, nothing pins this behaviour down, so a later change could easily drop it.

The only change here is a test, and it targets the worker's public entry point rather than each caller, because that is where the promise lives. It boots the game to Top and makes the fake server answer UpdateUserStatus with status 111. It then calls RequestGetUpdateUserStatus with a flag-setting callback and asserts that game.Run finishes with the flag set. It also asserts that exactly one UpdateUserStatus request was received, so a retry loop cannot pass the test by accident.